The generation test that logs in two users against one shared server repeats the whole login command sequence and manages its own temporary home directories. That duplicates the sales test helper's login steps and will drift from them. Tests should be able to log a user in against a server they already run, with the same steps the sales helper uses.

Right now the sales test helper picks a free port, builds a CrmServer.Server on data.json with the requested Generation and starts it. Then it creates a temp "sales-test-" home and, in a single try/finally, logs in and runs the commands, and afterwards both stops the server and deletes the home. Because server lifetime and login are tied together, a test that needs two users on one server cannot reuse it. So the generation test copies the login taps and the home handling.

I'll split the helper in two. The outer method keeps starting the server and stops it in its own finally. A new internal LoginTo(server, user, commands) creates the home, logs in, runs the commands and deletes the home in its finally. The generation test then calls LoginTo for anna and for bjorn on its shared server and checks bjorn's last screen for "Invite requested". The assertion stays as it is. The test should confirm that the outer helper still stops the server even when the login throws.